On the grab-red-packet screen the idle animation is broken. The hand is supposed to tip over to about 20 degrees and come back, and the envelope button is supposed to swell slightly and settle, with the two taking turns in a loop. Today the hand tips once and stays tilted, and the button never visibly grows. The screen should show a proper back-and-forth wiggle and pulse.

In ShakeFigure I start two DORotateQuaternion tweens at once on Hand_image, both to Euler(0,0,20) over one second. Nothing ever rotates the hand back, so after the first cycle it just sits at 20 degrees. RedPaceketZoom has a similar fault. It starts DOScale(1.1f) and DOScale(1f) together on the same transform, so the two fight, the button barely changes size, and the second tween's OnComplete fires ShakeFigure after one second. The cause in both is that the "out" and "back" steps were meant to run one after the other but are started at the same time.

I'll chain them. The out tween's OnComplete starts the back tween, and the back tween's OnComplete hands off to the other method. The hand returns to Quaternion.identity and the button returns to scale 1. A DOTween Sequence would also work, but nested OnComplete keeps the existing mutual-call structure with the least change. Each half of the loop now takes two seconds, not one. The doc comment on ShakeFigure needs to describe the return trip. One thing still needs a look: whether these tweens are killed when the panel closes, since the loop never ends on its own. A test should advance time and check that the hand's z rotation returns to 0 and that the button's scale reaches about 1.1 before going back to 1.